The health and shield bar code computes its fill fraction with a redundant trailing multiply by one and extra parentheses in several places, and one shield expression is awkwardly split across lines. This makes simple arithmetic look more complicated than it is and invites copy-paste of the same noise. The fill calculations should read plainly as current over max, with the bars behaving exactly as they do now.

Right now every place that sets the bar value, whether `GetProgressValue()` for health or `GetSecondProgressValue()` for shield, computes `(x * 1f / max) * 1f`. In the initial setup, the value-change callbacks and the `_entity` shield refresh, it is the same pattern each time. The outer multiply by `1f` does nothing for a float, because it leaves finite values, infinities and NaN unchanged. The parentheses do nothing either, since `*` and `/` are left-associative and the division already happens before the outer multiply. I'm dropping both and putting the long shield expression in the initial setup back on a single line.

The inner `* 1f` is the one piece I must keep. The operands are probably integer reactive values, so it is what promotes the numerator to float before the division. Without it, 40 over 100 would truncate to 0 instead of giving 0.4, as the comment describes. So "just remove all the `1f`s" would be the wrong simplification.

Nothing outside these expressions needs to change. A zero max still divides by zero, as the existing comment warns. That is a separate problem worth its own look, not something this tidy-up touches. A test should pin down that the health bar reads 0.4 for 40 of 100 and that the shield bar gives the matching fraction, both at setup and after a value change. That guards against anyone later stripping the float conversion.